The phone-level test classes refer to "Jobs" by number. Header comments say things like "Jobs 6-9 and 13-15", and test methods carry prefixes such as Job6_ or Job14_. Those numbers point into an external job list that a reader of the test suite cannot see. They also go stale when that list is renumbered. The test names and class comments should describe what they cover in plain words, with no numbering, so that the suite reads on its own.

In the survey tests class, the header comment today lists the covered areas only as "Jobs 6-9 and 13-15", and each [Fact] is named with a JobN_ prefix: Job6_PlacePickers, Job7_TopBarPlace, Job8_CategoryTypeTutorial, Job9_PhenologyTemplate, Job13_Photos, Job14_NoteGpsSaveUpload, Job15_UploadQueue. The part after the prefix already says what each test does. The prefix adds only a reference to a numbered list that lives outside the code. So I drop the prefix and keep the descriptive remainder. I also rewrite the header comment so it spells out the areas in order: place, top bar, category and type, phenology template, photos, note and upload, upload queue, then the rules under them.

I am not going to swap the numbers for another ordering scheme, such as numeric ordering attributes. xUnit does not run facts in name order by default, so the prefix never gave any ordering, and nothing depends on it. Renaming facts changes their display names and any test filters keyed on them. I should probably grep CI scripts or docs for "Job6_"-style filters before finishing. Some test data still carries job numbers, for example "Cantina J17" and "Vigneto Zeta J20" in the vineyard tests. Those are just unique strings in fixtures, and I leave them alone.

The same cleanup has to go across the sibling classes so the suite stays consistent. That covers startup, settings, calculators, monitoring and vineyards: their header comments lose the "Jobs N-M:" lead-in, and the monitoring and vineyard facts lose their JobNN_ prefixes. No test behaviour changes, so the check is only that everything still compiles and the same set of facts runs and passes under the new names.